MDM^T01 messages from HL7 2.5 onward put the repeating order group (ORC, TQ1, TQ2, OBR, NTE) before TXA. Our parser expects TXA directly after PV1 and reads the orders afterwards. As a result, a valid T01 that carries orders is misread: TXA or the order data ends up wrong or missing. Writing the message back out also puts TXA ahead of the orders. For 2.5 and later, both reading and writing of T01 should follow the standard order: orders, then TXA, then CON where the version has it. Downstream systems depend on these document notifications.

Parsing here works by popping segments off a stack in a fixed sequence, one call per expected position. For every version block from v25 through v281, the sequence is SFT, EVN, PID, PV1 (v25 and v251 read no UAC), then TXA via PopSegmentParseAndCheckRequired, then COMMON_ORDER via ProcessGroupArray, and in v27 and later CON after that. GetER7 mirrors this: MSH, SFTs, UAC, EVN, PID, PV1, TXA, each order group, each CON, then Z segments. The block comment says outright that reordering these calls changes which stack entry each parser sees. Order is the whole contract.

The trouble is that real 2.5+ T01 messages carry the order group between PV1 and TXA. When one arrives, the TXA pop meets an ORC (or OBR) instead of TXA. That probably makes the required check fail or leaves TXA unset. Then ProcessGroupArray runs after the point where the order segments were, so the orders are either missed or parsed against the wrong entries. Messages without orders work today only because TXA happens to follow PV1 directly. That hides the bug.

The fix is to move the TXA pop after ProcessGroupArray in each 2.5+ block, keeping CON last in v27, v28 and v281. I'll also move the TXA write in GetER7 after the COMMON_ORDER loop, so output round-trips through the parser. I considered making the parser tolerant, for example by peeking at the next segment name and reading TXA whichever side of the orders it falls. The design doesn't do that anywhere else, though. Each version block states one fixed sequence, and a lenient reader would still leave the writer choosing one order. Keeping a single strict order that matches the standard is simpler and consistent. The comment above the v25 block also needs to say that COMMON_ORDER comes before TXA and CON after it. The GetER7 summary needs updating to list order groups before TXA.

Edge cases. With no orders at all, ProcessGroupArray should come back empty and TXA is then popped right after PV1, exactly as before. I want to confirm that ProcessGroupArray stops cleanly when the next entry is TXA, not ORC, and doesn't swallow or reject it. A sender that emits TXA before the orders, which our writer did until now, will stop parsing the way it used to. That is the intended consequence, but worth noting. Version branches below v25 are not in scope here; I'm only reordering the 2.5+ blocks.

The same ordering mistake appears in sibling MDM message classes. The T02 class and other T01-based variants read TXA before COMMON_ORDER in the same way, so they need the same change. In T02, OBSERVATION stays after TXA, and the v28/v281 handling there needs its own look. I should also check that GetSegmentListForVersion, or whatever segment list drives group recognition for these message types, agrees with the new sequence. If it still lists TXA before the order segments, group detection could disagree with the pop order.

Tests should parse a v2.5 T01 with PV1, then an ORC/OBR group, then TXA, and assert that TXA and COMMON_ORDER are both populated. They should do the same for v27 with CON after TXA, so that CON is read correctly. A message with no orders should still yield TXA. GetER7 on a populated object should emit order-group lines before TXA, and reparsing that output should give equivalent data.